Two problems show up with bot (agent) matches. First, when the bot's policy chooses to play or discard a card, the hand position it picks is ignored: it always plays the first playable card, and discards by its own fallback choice, so the policy cannot learn or express which card it means. Second, a player who asks for a bot match while still in a free match gets nothing, which is fine, but after leaving that free match a new request still does not start a bot match. Both should work, and the agent tests should cover them.

In the bot's action handling, the play branch takes validCards.First() and the discard branch calls ChooseCardToDiscard, so the cardIndex the policy supplies has no effect. I want the card whose id matches the hand entry at that index when it is among the valid or discardable cards, falling back to the old choice otherwise. For discards I look the hand entry up with ElementAtOrDefault, so an index past the end of the hand lands on the fallback instead of failing.

The second bug is in MatchMaker's agent-match request. While the request is being handled the player's wallet goes into creatingMatchForPlayer, and both early returns, when the player is already in a match or when the atomic creation fails, leave that entry behind. A player refused because they were in a free match is therefore probably still marked as "being created for" after leaving it, and the next request is turned away. Clearing the entry on those paths is the narrow fix; I don't want to restructure the guard itself.

For tests, the agent test class builds everything in TheBotStartsWith: it starts the server in batch mode, waits for MatchMaker, makes sure a LocalizationManager exists, connects a player, sets the wallet and then creates the agent match. The second scenario needs all of that except the match creation, so I pull the setup into its own helper and let TheBotStartsWith call it before CmdCreateAgentMatch. That test then finds or creates a free match, asks for a bot match and checks the player's current match is still of type Free, then cancels the free match, asks again, and checks the match type is Agent.

Driving the bot's decision directly needs an ActionBuffers carrying discrete actions. Its constructor isn't public, so the test builds one through reflection with the action, the hand index and two zeros in the discrete values. That is a bit fragile against ML-Agents internals, but it lets the test call OnActionReceived with an exact choice rather than going through the heuristic or a trained model.

The first test has to tell index-based picking from the old behaviour. With the bot holding forest_arrow, bison and spell_book and only five green mana, forest_arrow and bison are both playable, so asking to play index 1 must leave forest_arrow and spell_book, whereas the old First() would have played forest_arrow. Then discarding at index 1 must remove spell_book, which can't be played with no red mana, leaving only forest_arrow. Checking the whole hand after each step pins both the chosen card and the order of what remains.